The example script runner that drives the game through text commands can hold keys and step frames, but it has no way to act as a player's finger. It cannot tap a tile, swipe on one in a direction, drag from one tile to another, or make two objects on the board touch each other. Without these, scripted scenarios cannot cover touch play or contact-driven game logic, so those paths are checked only by hand. I want script commands that take game-field tile coordinates and produce the same touch input and contact reports the game sees during real play.

The command switch already dispatches on the first word. For "keys" it calls EngineHost.HoldKeys and then RunFrame, and "frames" calls RunFrames. Nothing in it reaches the touch layer, so any behaviour that hangs off EasyTouch gesture events, or off contacts between objects, cannot be reached from a script. I am adding "tap", "swipe", "drag" and "contact". Each takes tile coordinates as pairs of words. Swipe takes a direction after its coordinate pair, and drag and contact take a second pair.

All of them need the same step: turn a tile x,y into something a gesture can carry. I get the tile size from Singleton<GameConfig>.Instance.TileSize, put the world point at the tile centre with z of 0, and project it through Camera.main.WorldToScreenPoint to get the screen position. The picked object is harder. I could raycast from the camera, but a ray can land on whatever collider happens to sit in front. Instead I look at every enabled collider on an active GameObject, keep the ones whose position floors to this tile, order them by vertical distance from the tile centre, and break ties by distance to the camera. The result doesn't depend on collider shapes and stays the same from run to run. An empty tile gives a null pickedObject. That is fine for a tap, since a real tap can also hit nothing. Contact is different: it needs two real objects, so a small Required helper throws "nothing stands there" rather than passing null on to EngineHost.ReportContact.

Each gesture is raised as the sequence the real library would send, with a frame run after every event so handlers get to react between steps. Tap sends TouchStart and then TouchUp. Swipe sets swipe by parsing words[3] case-insensitively into EasyTouch.SwipeDirection and then raises SwipeStart, Swipe and SwipeEnd. Drag raises DragStart at the source tile, moves the same gesture's position to the target tile's screen point, and then raises Drag and DragEnd. The pickedObject stays the one picked at the start, which matches how a real drag holds on to its object.

This all relies on pieces that live elsewhere and probably still need adding or checking. EasyTouch needs a static Raise(GestureEvent, Gesture) that fires its handlers directly without a real device. EngineHost needs ReportContact(GameObject, GameObject) that sends a contact through the same path the physics callbacks use. The Gesture type must allow position, pickedObject and swipe to be set from outside.

Tests should cover the following. A tap on an occupied tile reaches a handler with the expected picked object. A tap on an empty tile still fires, with no object picked. A swipe word in any letter case parses. A drag's end position matches the target tile's screen point. Contact on an empty tile throws the message "nothing stands there".